When I open the world map, the current-map panel shows no marks for what lives on a map: in the starting town there is no marker for its NPCs, and when I pick Green Meadow there is nothing for its monsters. The panel should mark each map's NPCs and monsters with their names, for the map the player is on and for any map picked from the world view. Players use this to find people and hunting spots before teleporting.

The panel's marks come from the map body that GetMapBody returns. Right now it looks up the Cfgmapsetting row and passes setting.res2 to MapInfoData.LoadSceneMsg. My guess is that res2 is not the name of the map info file for these maps, so the load finds nothing and the panel has nothing to draw. The map info file belongs to the scene, and the setting already knows the scene's level name through GetLevelName(). So I load by that name instead. I also update the summary so it says the body comes from the scene's map info file and not from a file named by res2. I still need to check how GetLevelName resolves for maps whose scene name and res2 differ. A missing setting still returns null, as it does now. I keep the fix inside GetMapBody and do not patch each caller, so every user of the map body gets the right file.

The world-map integration test should lock this down. After the world map opens on the town, wait a short while for a Component_Elder Rowan node to appear under CurrentMap/CurrentMap_Mod. That shows the NPC marks come from the town's map file. Then click Scene_2 and wait until the Sign reads "Green Meadow". After that, assert that the Component_Green Slime/Green Slime_Name label reads "Green Slime", so switching maps reloads the marks and monster names show up too.